The generated serializer's Write methods, such as those for SceneConfig and Enums, wrap the value's runtime type in redundant (object) casts before checking that it is the exact expected type. This clutters the code and may trigger analyzer warnings. The checks should read cleanly and behave exactly as they do now: a subclass instance still throws before anything is written.

Each Write method starts with an exact-type guard. It compares value.GetType() against typeof of the contract type and calls TypeModel.ThrowUnexpectedSubtype when they differ. In SceneConfig and Enums the left side is written as (object)value.GetType(), and the right side is cast to object as well. The cast on the left does nothing, since GetType already returns a Type reference. I drop it and keep (object)typeof(...) on the right. With one operand typed as object, != still resolves to reference equality rather than Type's overloaded operator, so the meaning does not change. Only the exact type passes, and a derived instance still throws with the same arguments. A null value still fails at GetType, as before.

The same guard appears across the serializer files, so I clean it up the same way everywhere. In some places the cast is on the instance, as in ((object)instance).GetType(). In one place a redundant (IExtensible) cast before AppendExtensionData can also go, provided that type really implements IExtensible, which the compiler will confirm. Tests should check that serializing an exact instance gives unchanged bytes and that a subclass instance still throws.